If the user opens Settings while a page is still loading and then cancels back to the main page, a later load failure is silently ignored. No error alert appears and the loading screen never clears. The main page should still react to navigation outcomes after returning from Settings.

Today MainPage subscribes OnLoadingHidden and OnNavigationError to WebViewNavigationEvents once, in its constructor. The page is constructed only once, but it appears many times, for example again after Settings is cancelled. Probably the handlers are detached when the page disappears, likely in OnDisappearing, which still needs a look. If so, after one trip to Settings nothing is listening when the pending load finally fails.

I will move the subscription into OnAppearing so that it pairs with whatever detaching happens on disappearing. I will not drop the detaching, because it keeps a hidden page from acting on events. The risk is double subscription, which would fire each alert twice, if OnDisappearing turns out not to unsubscribe, so I need to confirm the two calls balance. A test should hold a load open, go to Settings, cancel, then make the load fail. It should check that the URL error alert appears, and that answering Cancel leaves the WebView on the data:text/html fallback.